When ParseRow receives neither a row nor tree data, it only parses the text's codes, so field placeholders are not filled. One caller works around this by creating an empty row itself. Any caller passing neither should get every field left blank, with consistent output.

Today ParseRow replaces {PATH} using CWCore.GetCWD(). When row is null and data is not, it calls data.ParseText. Otherwise it falls through to the other branch. According to the summary, that branch only parses codes when both are null, so placeholders are not filled with blanks. The caller that splits lines on '|' hides this by creating an empty DataRow from a new DataTable whenever both row and data are null. Any other caller gets different output for the same input.

I'll move that fallback into ParseRow itself. When both are null, it substitutes an empty row. The data branch then only needs to check that row is null. The blank-row path then goes through the normal row parsing instead of adding a third special case. The workaround in the splitting caller becomes redundant, so I remove it there. The summary comment needs rewording too. A test should call ParseRow with both arguments null on text that has a field placeholder and {PATH}. It should check that the field comes out blank and {PATH} is still replaced. It should also confirm that calls with a row, or with data only, behave as before.